When deleting a global project glossary entry with an expected revision, a delete that affects no rows is always reported as a conflict carrying the caller's own expected revision. If the row was removed meanwhile, or changed to a newer revision, the caller gets a misleading answer. The result should report a missing entry, or a conflict with the real current revision.

Right now the delete method reads the existing row and checks its revision. It then runs a DELETE filtered on both EntryId and Revision, with no transaction. Because of that, another writer can change or remove the row between the check and the delete. When the DELETE affects zero rows, the code returns ProjectGlossaryGlobalDeleteResult.Conflict(expectedRevision). That echoes the revision the caller already sent, so the caller cannot tell whether the entry is gone or what revision it should retry with. The earlier pre-check already separates these cases using existing.Revision. The race path should behave the same way.

I could wrap the check and the delete in a transaction. The comment says this method deliberately runs without one, though, and a single re-read after a failed delete is cheaper. So on zero rows I re-query the row by EntryId and return Missing() if it is null, otherwise Conflict(current.Revision). I also update the comment to match. There is still a small window where the row changes again after the re-read, but the revision reported is at least one the row actually had. Tests should cover two cases: the row is deleted concurrently and the result is Missing, and the row is bumped to a new revision concurrently and the result is a Conflict carrying that new revision, not the expected one.